Two bugs in the resource manager. If a resource tag is deleted before its texture load starts, the load throws instead of failing cleanly. Requesting a resource that is already loaded raises its reference count twice, so it is probably never released. Both need fixing.

`LoadTextureFromFile` builds its path by indexing `resourcesInfo.resources[tag]` first. Only later does it check `ContainsKey`. A tag removed between scheduling the coroutine and running it therefore throws at the indexer, and the later check never gets its chance. I will guard the lookup with `ContainsKey` and leave `path` null when the tag is gone. The later check then handles the missing tag, which is probably its purpose. Moving the whole check earlier would also work, but it means restructuring the coroutine. Keeping one guarded expression is the smaller change. The debug log may print `file://` with an empty path in that case, which is harmless.

In the already-loaded branch, `loadedResourcesSemafor[res.tag]` is incremented right before `OnResourceLoaded`. `DownloadResource` already counts the load, so each request is counted twice. I will drop this increment. I still need to confirm that `DownloadResource` increments on every path that reaches this branch. A test should pin down two things. Loading an already-loaded tag should raise the count by exactly one. Deleting a tag before its load runs should not throw.